When a template contains items that are not valid, the engine still reads and applies them in every pass: defined groups, added columns, enrichments, metadata edits, identities, group categories, cell values, and the required table and column view checks. Invalid items should be left out of all of these passes the same way, so that one bad item cannot slip into the model or cube.

Today each pass of TemplateEngine gets its items through a plain type filter. Most passes use GetItemsOfType, while the required-view and string-rule checks use GetTemplateItems. None of these calls leaves out items that are not valid, so an invalid AddColumnToTable, AddIdentityToCubeBase, SetOrRemoveMetadataItem or DefineGroup reaches the code that builds commands. Some loops also change the item as they go: ResolveReference writes the identity key back onto it. Filtering in each loop would scatter the same check across many files. A single accessor, GetValidTemplateItems(Of T), keeps the rule in one place and also replaces the two accessors with one. Every loop that reads items must move to it together, including the m_DefineGroups list that group creation reads. Otherwise one pass could still see an item that the others skip. What counts as valid, and whether an invalid item is reported, still needs checking inside the new accessor.

While I am in the stack loop, I am also typing the template loop variable As String in all three loops. This probably only makes the type explicit and does not change behaviour. A test should load a template that mixes valid and invalid items of several kinds. It should confirm that only the valid ones change the model or cube and that the rest are skipped.